Report text draws wrongly on Mono. Under libgdiplus, DrawString does not scale or move text when the Graphics page unit is anything other than Pixel. Report designers and generators draw in such units, so labels, captions, text boxes and barcode labels come out at the wrong size and position. Text should land in the same place and at the same size in every page unit, on Mono as on .NET.

Today every text element calls Graphics.DrawString directly. This includes the section and band captions, the text boxes, the barcode label and the trial notice. On .NET, GDI+ maps the font size and the coordinates through PageUnit and PageScale. libgdiplus leaves the glyphs unscaled and unmoved unless the unit is Pixel, and the report surfaces work in Document, Inch, Millimeter and similar units. I could reset PageUnit to Pixel around each call and convert the coordinates by hand, but that spreads transform logic across every caller and is easy to get wrong with rotated text such as the Angle case. Instead I turn the text into a GraphicsPath with AddString and fill it. Path coordinates live in world space, so the page transform applies to them like any other shape. The catch is that AddString takes an em size in the current world units, not points. I compute it from font.SizeInPoints: units per inch for Document (300), Inch, Point and Millimeter (25.4). For Pixel and the default case I use DpiY, and I divide by PageScale.

I add two helpers in the Drawing utilities, one taking a RectangleF layout and one taking a PointF origin. Each takes a StringFormat, and I replace every DrawString call with one of them. The point-and-float call sites become a PointF origin with StringFormat.GenericDefault. The vertical caption keeps its DirectionVertical format, and the text box passes GenericDefault where it passed no format. Display units will probably still need a look, because they fall into the DpiY branch. A test should draw text in Document, Inch and Millimeter units at non-unit PageScale and check that the filled bounds match the font's expected height and sit at the requested origin or layout.